EMD records keep too little of what the GDS gives us. There is nowhere to store the commission (an amount or a percentage rate), the carrier's control number for the service, the customer (DK) number it is billed to, the invoice and tour numbers, or free notes. An EMD also has no purge date, and it can refer to passengers but not to the flight segments it covers. Downstream processing and back-office export need these values, so EMDs should hold them, persist them and serialize them, as tickets already do for their own data.

The EMD class today stores its bans as PccBanString and a Refunded time, and it can add a passenger reference: it checks whether References already holds a Pax reference whose tattoo matches under PaxTattoosComparer, and appends one if not. There are no columns for commission, supplier reference, DK number, invoice number, tour number or notes. There is no purge date and no way to add segment references. So whatever the parser reads for these has nowhere to go.

I plan to add plain string properties marked DataMember and DbBackendColumn, numbered 40 to 45 after the existing columns. Commission stays a string with MaxLength 39, not a decimal. The GDS gives either an amount or a rate ending in "%", and splitting that into two typed fields would lose how it was given. SupplierRef, DkNumber, InvoiceNumber and TourNumber get MaxLength 20. Notes gets no length limit, because free text has no natural bound.

The purge date must not be a plain settable property. Different sources disagree, and a weak source must not pull the date earlier or wipe it out. I'll keep it in a private backing field, persisted as the "PurgeDate" column with UTC kind processing and serialized under the same JSON name. A getter method reads it. A setter method takes a trusted flag: a trusted value always overwrites, even with null or an earlier date, while an untrusted value only replaces a null or earlier date. The comment ties this to the rule for the tickets' purge date, so the two should be kept consistent; I should check the ticket code to confirm they really match. One edge case: an untrusted null never clears an existing date, because the comparison with null is false. That is the point of the rule. I'll also add RefundedUtc as an alias over Refunded, marked JsonIgnore so the value is not serialized twice.

For segments, I'll mirror the passenger method. It skips a null segment or a blank tattoo, compares with SegmentTattoosComparer, and appends a Segment GdsReference only if none matches. Comparing through the comparer rather than plain string equality keeps tattoo normalisation in one place, as the pax side already does.

Other work follows from this. The database schema probably needs the new columns. The EMD parsers and whatever builds EMDs from bookings still need to fill the fields and call the segment method. I still need to check whether the property-based serializers pick up the private field correctly. Tests should pin down:
- the purge-date rule: trusted overwrite with null or an earlier date; untrusted later wins; untrusted earlier is ignored; untrusted null is ignored.
- adding the same segment twice, or one with a blank tattoo, leaves References unchanged.
- RefundedUtc and Refunded always read the same value.